The pressure-plate trigger code wraps the collider in needless parentheses in its enter and exit tag checks. This is part of a wider tidy-up of redundant syntax across the scripts. I want it to read cleanly with no change to which objects press or release the plate.

In PlatformTrigger, two handlers first check that the component is active and enabled. One sets onTrigger to true and the other sets it to false. Each then tests whether the colliding object's tag is "Player" or "Block", and both write the collider as (other).gameObject.tag. The parentheses around a plain parameter do nothing. They only add noise, and a reader might wonder whether a cast was meant there. The fix is to drop them in both places so the two checks still match each other.

I'm leaving the tag comparison itself alone. Moving to CompareTag, or to a shared helper for the two handlers, would be a change of its own. This pass is only about removing redundant syntax, in step with the other files dropping needless casts, temporaries and a stray semicolon. Nothing else needs to change. A quick play-mode check should still show the plate pressing for Player and Block and ignoring other tags.